When an admin edits an existing business division, the save logic never loads the stored record to compare against. That lookup runs only when the first client row is marked as an insert, which is backwards. Updates therefore reach the row-comparison step with nothing to compare. The stored record should be loaded for edits, not for inserts. The same inverted condition appears across several other admin save routines, and all of them should behave consistently.

Right now the save method looks at row 0 of "t1" only. If its DML_INDICATOR equals "I", it calls PSE1501A1_GetBusinessDivisionLastRecordR1V1 with that row's ID. Later, for each row marked "U", it passes ds to objCommonFunction.UpdatedRow. The result is backwards. On an insert we query for a record that should not exist yet. On an edit, ds is still null when UpdatedRow receives it, which is exactly when it needs the stored copy. The smallest fix is to flip the comparison to != "I" and keep the single row-0 test. Testing each row individually would change how the rest of the method is structured, so I'm leaving that alone. Any non-"I" value, including a blank indicator or "D", will now trigger the lookup. An empty "t1" still throws on Rows[0] and the catch still returns null.

I'm also updating the comments that describe ds as null. The same inversion exists in the sequence, ASN, picking, putaway and replenish rule providers, and they need the identical flip plus comment corrections. A test should check that an edit reaches UpdatedRow with a non-null stored record, and that an insert skips the lookup.